On the dashboard, each change to the account's devices makes the views rebuild their lists several times, and the count grows with every earlier change or re-activation. Each change should rebuild the lists exactly once, however often the view was activated or reloaded.

The constructor subscribes GlobalDevicesChanged to DeviceCollectionChangedMessage. ReloadActivitiesAndDevicesList subscribes it again every time it runs. It only unsubscribes inside one inner branch, the one that copies EntertainmentDevices and HomeControlDevices from GlobalState. On any other path, each reload adds another handler. The Buttons view's Activated also subscribes on every activation without unsubscribing first. Handlers therefore pile up, and one device change rebuilds the lists once per stacked subscription. GlobalDevicesChanged probably triggers the reload itself, which would make the growth compound.

The fix is to unsubscribe unconditionally right before each Subscribe, in both places. That replaces the handler instead of adding one. I still need to check two things. First, that Messenger.Unsubscribe is harmless when nothing is registered. Second, that the messenger tolerates changes to its subscriptions while it is dispatching a message. Deactivated keeps removing the subscription, and the constructor comment should describe the replace behaviour. A test should open the Buttons tab, count ScreenOptionsChangeTargetList notifications, then remove and re-add a device. It should expect one rebuild per change and no errors.